When the main menu's start loads the "shaders" scene over the level while the wait screen is showing, nothing is registered under that name, so no shader cache gets built. Shaders are not warmed up and the wait screen is never dismissed. That scene needs to build properly.

The host's registration method hooks scene names such as "game_startup", "killemall" and "farm" to builder methods through Engine.RegisterScene. "shaders" is not among them. So when the main menu's start asks for "shaders" as an additive load during the wait screen, nothing sets up the ShaderCache component that is supposed to warm the shaders and hide that screen. The fix is to register "shaders" next to the others and give it a small builder, BuildShaders.

The builder only has to create one root object, "ShaderCache", with the ShaderCache component, through the existing Root helper. Unlike the world builder, it needs no reflection-set fields or Child objects. From the description, ShaderCache probably keeps itself alive across loads and hides the wait screen on its own, so the builder adds nothing more. I still need to check that ShaderCache does persist and does not end up duplicated if "shaders" is loaded more than once. A test should confirm that loading "shaders" yields exactly one ShaderCache root and that the wait screen goes away afterward.